When the Ackermann controller's target point lies toward decreasing X from the vehicle, the vehicle heads the wrong way and never reaches it. It should steer toward a target in any direction. Any start position and rotation from the vehicle sliders must work.

In ControllerAKM, bheta is the bearing from centerofvehicle to puntoTargetAssoluto minus thetam1. It is computed with Mathf.Atan on the ratio of the Z difference to the X difference. Atan only returns angles in (-π/2, π/2), so it cannot tell a target at +X from one at −X. When the target is behind in X, the bearing comes out rotated by π. vettoreF then points away from the path. When the X difference is zero, the division gives infinity or NaN.

I'll use Mathf.Atan2 with the Z and X differences as separate arguments. It returns the full-quadrant angle and handles a zero X difference without dividing. Patching Atan with sign checks would only redo what Atan2 already does. thetam1 and the psi term stay as they are. A wrap of bheta past ±π could probably matter, but cos and sin in vettoreF tolerate it.

A test should start the vehicle so the target lies toward −X, run many frames, and assert that it ends near the expected point.